On an ANM 24 NET panel, opening the PGM event mode tab or discarding changes there can fail silently. If the panel can't be read at that moment, the loading indicator goes away, and then nothing happens. The user is never told that the page failed to load. The screen should show the usual "error loading page" message in both cases, so the user knows the data on screen isn't current.

In the PGM event view model, the initial load wraps ReloadData in a try with an empty catch. A finally block hides the loading dialog. So a read failure is swallowed and the user only sees the spinner disappear. ExecuteResetChangesCommand calls ReloadData and then the base reset with no handling at all, so a failure there simply escapes the command. I want both paths to surface WordsAndPhrases.ErroAoCarregarPagina through CrossDialogsService.ShowError for 3000 ms. In the load path, the loading dialog still has to be hidden before the error shows. So I'll hide it at the end of the try and again in the catch, rather than keep the finally, which would only hide it after the catch had already shown the error. In the reset path, the base reset should only run if the reload succeeds, so it stays inside the try.

The tests pin this down against the real panel harness. I connect as "ANM 24 NET", open PGM 1, wait until the cells are loaded, then stop the panel and mark the output. First, I tap PgmEventModeTab and expect "[error] ErroAoCarregarPagina" to appear after the mark, along with "[loading done]" for CarregandoDados. Second, I execute ResetChangesCommand on the already-open tab and expect the same error.